The grid's cell editors all depend on a shared base class for their embedded edit controls, but that base has an opaque name that says nothing about its role. Some controls, such as the drop-down combo and one of the calendar combos, also inherit from a second, equally opaque base. Reading the calendar and multi-column editors means decoding casts to these names to tell which members belong to the shared base. I want all these edit controls to share one clearly named base, and every reference to it to use that name. Runtime behaviour must stay exactly the same.

The calendar cell editor creates a `JNSBN` in `CreateEditControl`. It then configures that control through a long series of calls cast to `JNSAS`: control style, edit style, text and image alignment, input mask and prompt, images, line alignment, max length, character casing, themes, mouse wheel, and the drop-down-hide event. The multi-column editor `JNSCH` does the same with a `JNSDA`. The only thing that tells me `JNSAS` is the common base of the grid's edit controls is the pattern of use. Its name is unclear, and that makes every one of these lines harder to read than it needs to be.

The casts cannot simply go away. `JNSBN` has members of its own named `a`, `b`, `c` and so on. In this same method there are `dtp.a(todayButton)`, `dtp.b(noneButton)` and `dtp.b(value)`. If I drop the cast, overload resolution on the derived type could choose a different member than the base one the code calls today. That would quietly change behaviour. So I keep every cast exactly where it is and change only the type named in it, to `EditControlBase`. The calls still resolve against the same base members, just under a name a reader can follow.

I could have added a readable name next to `JNSAS`, such as an alias or a thin subclass, and left the old name in place. That would leave two names for one concept, and the whole point is to have one. The same reasoning covers `JNSC`. `DropDownCombo` and one `CalendarCombo` derive from `JNSC`, while `DropDownEditBox` and the other `CalendarCombo` derive from `JNSAS`. Moving all of them onto `EditControlBase` gives a single base for the edit controls. Before I settle on that, I still need to check that whatever `JNSC` provided is actually available on the new base, and that nothing else still refers to `JNSC` or `JNSAS` by name.

The other files to update are `JNSCH`, where the cast pattern is the same as here, and the class declarations of `DropDownEditBox`, both `CalendarCombo` classes and `DropDownCombo`. I also need to confirm that `JNSBN` and `JNSDA` end up deriving from the renamed base. If they don't, the new casts would fail at compile time instead of at run time. Any other editor classes that use the old cast need a search, because this pattern is probably repeated beyond the two editors in front of me.

Some edge cases deserve attention because they depend on matching overloads. `Destroy` unhooks `OnDropDownHide` through `b(new JNSEL(...))`, while `CreateEditControl` hooks it through `a(...)`. Both must still bind to the base's add and remove pair, or the handler will leak. `DoMouseWheel` returns the base's `b(delta)` result directly. `OnUseThemesChanged` and `OnControlStyleChanged` act only on the base. The `_editType` switch still maps `CalendarCombo` to `EditStyle.Combo` and `CalendarDropDown` to `EditStyle.DropDownList`.

Compiling is the main check. A successful build shows every cast still resolves to an existing overload with matching parameter types. Beyond that, a test should pin down behaviour. A calendar column in combo mode and one in drop-down mode should each get the right edit style. Text alignment should follow the column when it isn't `Near` and fall back to the style otherwise. Wheel events should still change the value. Opening and then destroying the editor repeatedly should not leave a drop-down-hide handler attached.